When the link properties panel opens, the arrow length and width sliders for the start and end of a link can be filled with a meaningless value if the link has no stored size. The panel then shows a broken slider position, or may fail while setting it, instead of the user's preferred default. Links that lack a size should show the preference defaults, like other links without overrides.

Today each of the four arrow sliders (start length, start width, end length, end width) takes its value from the link whenever the matching flag, such as trackStartLen or trackEndWidth, is true. It casts that float to int and assigns it to the slider. Otherwise it falls back to NMPreferences, for example cls_LinkStartArrowLength. The comment says the slider expects values from 4 to 44. A stored value of -1.0f, which probably means "not set", still passes the flag check. It then becomes -1 on a slider whose range starts at 4. On a standard trackbar that probably throws or at least shows garbage.

The simplest fix is to treat -1.0f as a sentinel at the point of use. Each condition also requires the value to differ from -1.0f, so the sentinel falls through to the same preference branch as a cleared flag. I'm leaving how the flags are computed alone. Exact float comparison is fine here because -1.0f is an exact sentinel, not a computed value. Other out-of-range values are not handled. A test should open the panel with each of the four values set to -1 and check that each slider shows its preference default.